Entering the login, lobby and game states gives no background music, so every scene is silent apart from button effects. Each of these states should start its own looping music when it is entered, so the client sounds alive from the login screen onward.

Today CStateLogin, CStateHome and CStateGame each only load their scene in OnStateEnter: the login scene, the lobby scene, or the scene named by the current game's gameid. Nothing starts music. SoundManager already keeps source 0 for music and sources 1 and 2 for effects, and it registers sounds from enums. So I am adding a BgmType enum with BGM_LOGIN, BGM_LOBBY and BGM_GAME, registering it, and calling PlayBgmByKey right after each LoadScene. Because the state machine is the single place where every scene switch happens, hooking in there is simpler than having each scene start its own music.

The state test now has to run the client's real start instead of calling GameManager and GlobalData init directly, since entering a state touches SoundManager. The sound test should pin that source 0 holds BGM_LOGIN, looping and playing, once the login page shows. I still need to check how effect muting interacts with music.